The selection-highlighting code in the hex editor control is harder to read than it needs to be. The routine that turns a selection position into screen coordinates keeps a vertical pixel offset in a variable called "line" and an ASCII-view x position in one called "originalX", which suggests a row index and some earlier value. The paint code calls the neighbouring-nibble point "oPoint" and casts every point coordinate to int before drawing. I want these names to say what the values are and the needless casts gone, so the code is easier to maintain. Highlighting must look exactly the same as it does now.

selPosToScreenCoordinates works from the nibble index selPos. It subtracts the start of the visible area, divides by the nibbles per row, and multiplies by lineHeight_. The result is a pixel y offset, and it is negative for positions above the first visible line, but it lives in a variable named "line", so a reader may take it for a row number. In the ASCII branch the x offset is built in "originalX", a name that does not say it is the ASCII column's pixel position. Both values end up in the PointF that the method returns. I will rename them "y" and "asciiX". That is a purely local change: the arithmetic stays as it is, and so does the comment that explains why both nibbles of a byte map to the same character cell.

In the paint loop, one point is computed for the nibble just before a column boundary, so the gap between hex columns can be filled. It is called "oPoint". I will rename it "prevPoint" to say which nibble it describes. The three FillRectangle calls currently cast X and Y of each PointF to int. Every coordinate the method returns is built from integer arithmetic on int fields and then placed in a PointF, so the values are already whole numbers and the casts do nothing. I would rather pass the floats straight to the float overload of FillRectangle. The alternative is to make the method return a Point and keep integer drawing, but that changes its signature and every caller, which is more than this cleanup needs.

One detail matters in the gap rectangle: prevPoint.X + this.charSize_ becomes a float sum instead of an int sum. Because prevPoint.X is integral, the sum is the same value. Width and height arguments such as charSize_, charSize_ + 1, ColumnSpacing and font_.Height stay as they are and are promoted to float without loss. I do not expect any other file to need changes. The method is probably private and keeps its signature, but I should search for other callers that might rely on integer truncation.

A test should pin down that rendering does not change. With a fixed font, bytesPerLine_, BytesPerColumn and ColumnSpacing, selPosToScreenCoordinates should return the same coordinates as before for positions in the first visible row, in a later row, above firstLine_ (negative y), and at odd and even nibbles in both views. A selection that spans a column boundary should still fill the column gap at the same pixels.